When a branch (org 2) builds its monthly statistics by summarising the reported data of its projects (汇总下级上报数据) and saves them, the plan-versus-actual comparison (GEPSCZJHSJDBFX) opened at the branch counts the project's output twice. It counts the project's own reported figures, and then the branch's summarised copy of the same figures again. The comparison should show each project's actual output (SJCZ) once per month, beside the branch's summary, so the branch's figures are not inflated.

The setup comes first. A project statistic for 2026, month 5, with 440 of output is made through NewStatistics and reported upward with acReportNext. At the branch, a new bill for the same period is filled by the detail frame's acGenerateHZData action and saved. Both the reported rows and the branch's saved summary rows then probably reach the comparison's query. Those summary rows carry the same numbers that came from org 3, so the comparison adds them up as if they were separate work. I still need to check how the comparison's query collects and groups the statistic detail rows, to see exactly where the second copy enters.

The fix should let the comparison tell a project's contribution apart from who holds the bill, instead of grouping on whatever org a detail row names. The seed data of the existing comparison test moves its plan and statistic detail rows (SC_YDSCJH_MX, SC_YDSCTJ_MX) from OrgID 3 to DWGCID 1. That suggests those detail rows are meant to be keyed by project (DWGCID). The comparison should then map that key back to the org it reports under. Filtering out the branch's bill altogether is the wrong fix, because the branch's own directly entered figures would vanish along with the copy. The existing test still needs to pass with the re-keyed rows.

The new test has to pin down the whole flow. It reports at the project, summarises and saves at the branch, then opens the comparison as org 2. The QueryResult must hold exactly one row, "3:5:440", meaning OrgID 3, YF 5 and SJCZ 440, with no duplicate row and no doubled amount. The MsgBox hook answers Yes so the report confirmation does not block the test.